When a PDF that already has bookmarks is open and the user shows the Bookmarks tab for the first time, the tab stays empty. Pressing its Add button does not work reliably either. The tab should list the document's existing bookmarks right away, and adding one should append it after them. Users lose sight of the outline they already have.

The Mac factory that builds the BookmarksTab only calls Initialize(key, null), so a tab created after a document is opened never receives that document's outline. The outline is loaded only when some later event triggers a reload. There is a second problem in the reload method: after ReloadData it looks the tab up in Core.DockTabs by DOCK_TAB_KEY and calls RefreshButtons on the result. While the factory is still building the tab, it is probably not registered yet, so that lookup can return null. Since this method is itself on the tab, calling its own RefreshButtons is simpler and can't fail. So the factory should call ReloadOutLine with the active document's DocCatalog.Outline, null-safe through ActiveDocument?, when no document is open.

The test should write a PDF, give it three outline items ("Cover", "Plans", "Details") through Documents and CreateOutline, and open it before the tab is shown. After View > Tabs > Bookmarks, the rows must match those three titles. Then it should press AddBookmark, name the new item "Index", and assert that it is appended last. Finally it clears IsDirty and closes the file so the existing bookmarks test proceeds as before.